In the vector graphic point table, editing a point that was just inserted does not notify listeners that the command changed. Also, clearing the selection leaves stale selection state: no event is raised and enable states are not refreshed. Both need fixing so the UI stays in sync.

When a point is inserted into IndexedPoints, nothing subscribes to that point's PointChanged event. So later edits to its coordinates never reach InvokeCommandChanged, and whatever listens for command changes misses them. Other points in the table probably get this hookup somewhere else, but inserted ones do not. I'll subscribe point.Point.PointChanged to InvokeCommandChanged right before the Insert, the same place the index is settled. I still need to check that removal paths unsubscribe, so a deleted point does not keep firing and duplicate subscriptions do not build up.

The selection handler clears _selectedRows and then returns early when dtgPoints.SelectedItems is empty. That skips the rest of the handler, which the comment says raises the event and refreshes the enable properties. Deselecting everything therefore leaves buttons enabled and subscribers unaware of the change. Dropping the early return lets the empty case flow through: the foreach does nothing, and the later code still runs. I need to confirm that code tolerates an empty _selectedRows.

Tests should cover two cases. Editing an inserted point must raise the command-changed notification. Clearing the selection must raise the selection event and refresh the enable properties.